When the latest connpacks are activated for a tool, the version written to the connpack list is not reliably the highest installed one. A version such as 1.10 can lose to 1.2, leaving the tool on an older pack. Activation should always pick the numerically highest installed version.

ConfigurationManager.ActivateLatestConnPacks takes a tool name, the connpacks to activate and a status dictionary keyed by Definitions.NOTDEPLOYED and Definitions.DPLOYED. It writes the chosen version into the connpack list file. My suspicion is that it compares version strings as text. That makes "1.2" rank above "1.10", so a pack already listed at 1.2 stays there even when 1.10 is installed. The fix belongs in how the highest version is chosen, which should compare version components as numbers rather than as strings. I still need to check the exact comparison site and whether other callers rank versions the same way.

The test should reproduce the trap on a TestMachine. SeedTool probably registers installed slpack versions that include 1.10. I add an slpack entry at 1.2 to the sltool item in the serialized ProductList. After activating slpack, the deserialized list must hold "1.10" for sltool's slpack. The test needs System.Collections.Generic for the status dictionary and the list of packs.